The menu handler that opens the item editor still casts the clicked item's DataContext to the old TIVI_Item_ItemDetails type and calls computeArchetype to snapshot it. Items now come from the new item model. As a result the edit action no longer works with the items the tree actually holds. Editing needs to open the editor on the current item type and save its current XML so the edit can be compared or restored.

Right now the click handler takes the MenuItem's DataContext, casts it to TIVI_Item_ItemDetails, and hands it to a new EditItemDataBox through setUpEditorBox. It then stores _item.computeArchetype() in savedItem. Items elsewhere are moving to the AC type from namespace A; layoutItem_UC already reads AC entries from M.items, and new tree item nodes get a header whose DataContext is theBox.items.Last(). So the cast here would probably fail, or be wrong, for the objects the menu is bound to.

I'm switching the cast to AC and adding the using for A. For the snapshot I use getItemXML, which is the new type's equivalent. I keep the same flow instead of adding a type check with a fallback, since the old type is being phased out. A few things still need a look. EditItemDataBox.setUpEditorBox has to accept AC, and savedItem's declared type must match what getItemXML returns. A test should right-click an item node, confirm the editor opens on it, and check that savedItem holds that item's XML.